The glass puzzle changes the alpha cutoff on its shared glass material as the puzzle progresses. That change outlives the puzzle, so the glass still looks partly dissolved after a reload, a scene change, or leaving play mode in the editor, where the material asset itself stays modified. When the puzzle goes away, the material should return to the cutoff it had at start.

GlassPuzzle holds a reference to glassMaterial and probably adjusts its "_Cutoff" value as interactables complete. Because this is the material asset and not a per-renderer instance, changes made at runtime persist: in the editor they are saved back to the asset, and in a build they carry over to whatever loads next. Nothing restores the value, so the glass keeps its last state.

I would rather keep writing to the shared material and undo the write than switch to renderer.material instances, since other objects may rely on sharing it and the puzzle code already targets glassMaterial directly. In Start I record the cutoff before base.Start() runs, in case the base class starts changing it there. Then I override OnDestroy, call the base version, and write the saved cutoff back. I still need to check that PuzzleBase declares OnDestroy as virtual. A test should move the cutoff through the puzzle, destroy the object, and confirm the material holds its starting value.